The playback panel misbehaves in several ways. Resuming with Play after a pause reloads the player, so the run starts over and stops again at the breakpoint it was already paused on. Clicking Step repeatedly while a step is still running starts overlapping steps. Pressing Stop mid-step lets the finished step's outcome land on freshly reset steps and the play loop keep going. Skip and optional-step failures leave the highlighted step behind the player. Resume and Step should continue where playback stands, Stop should end the run cleanly, and the highlighted step should track the player.

Right now `ExecutePlay` and `ExecuteStep` both call `EnsurePlayerSequenceAsync` on every use. That method builds a new `ActionSequence` with a fresh Guid from a snapshot of the bound steps and loads it into the player. So resuming from Paused, or stepping after a step, throws away the player's position. Separately, the breakpoint check in `RunContinuousPlayAsync` fires for any breakpoint step whose status is still Pending. After a breakpoint pause the current step has not run, so on resume the same check trips immediately and playback never gets past the breakpoint.

I'll only resync the player when Mode is Idle, meaning a fresh start. For the breakpoint, I'll have `ExecutePlay` remember which step playback is resuming from: null from Idle, otherwise `CurrentStep`. The loop then skips the breakpoint pause only for that exact wrapper. Another option is to flip the step's status or clear its breakpoint, but that would change what the user sees. An "ignore next breakpoint" boolean would also pass any later breakpoint the loop reaches first. Comparing wrapper identity keeps every other breakpoint working. Since the field is reset on each Play, a later pass through the same step after Stop and replay pauses again.

`CanStep` only checks that a sequence exists and that Mode is not Playing, and `ExecuteStep` is async void. While `ExecuteSingleStepAsync` is awaiting the player, Mode is StepByStep, so Step stays enabled and a second click runs another step concurrently. I'll add an in-progress flag, set it before the first await, clear it in a finally, and call `RefreshCommandStates` both times so the button greys out and comes back even if the step throws.

Stop cancels the play token, but the token does not interrupt `_player.ExecuteNextStepAsync`. When that call returns, the code records the result into wrappers that `ResetSteps` has just cleared. The loop then carries on into its failure or delay handling. A bare cancellation check is not enough here, because Play can create a new token before the old call returns. So I'll keep a run counter that `ExecuteStop` increments. `ExecuteSingleStepAsync` and `RunContinuousPlayAsync` capture it before awaiting and bail out if it changed. In the single-step path I still close the script debug panel for script steps, so it isn't left open after Stop.

`ExecuteSkip` marks the wrapper Skipped and tells the player to skip, but leaves `CurrentStep` in place, so the view and player drift apart. I'll read `_player.State.CurrentStepIndex` before and after the skip. The view moves to the next wrapper only if the player actually advanced and a next step exists, so a skip on the last step or a refused skip doesn't push the highlight out of range. In the loop, a failed optional step continues without moving `CurrentStep`. Probably the single-step helper only advances on success. I'll advance it there with the same bounds check, and I should confirm that the helper really doesn't advance on failure, to avoid skipping two steps. The comments on `ExecutePlay`, `ExecuteSkip` and `EnsurePlayerSequenceAsync` need rewording to match.

Tests should cover several cases. Pausing at a breakpoint and pressing Play should run that step and continue without reloading the sequence, while a second breakpoint later still pauses. Step should be disabled while a step is in flight. Stop during a slow player call should leave steps reset, leave Mode Idle, and not run further steps. Skip should advance the highlight only when the player's index increases. An optional failure should move to the next step, and the last step should not index past the end.